The E57 export code is hard to read because several methods use single-letter parameter names. `c` stands for a picture, `e` and `s` for a setup and a scan result, `p` for progress, and `r` for a cancellation token. `e` and `r` are especially misleading. `ExportTarget` already mixes a descriptive `setup` with `p` and `r`. I want these parameters to have clear, consistent names across the two `GetMetaData` overloads, `ExportScan` and `ExportTarget`, so that reviewers can follow the metadata and progress handling without decoding abbreviations. The behaviour of the export must not change at all.

Today the picture overload of `GetMetaData` takes `Picture c, Setup e`, and the scan overload takes `ScanResult s, Setup e`. Each builds an `E57Writer` metadata object from those arguments: name, GUID, sensor vendor, serial number and model, acquisition time, rotation quaternion, translation, and grid or image dimensions. `ExportScan(s, e, p, r)` writes the scan header, then streams lines from `m_scanStore.GetLines` into `E57Writer.WriteScanLineData`. After each line it bumps a progress counter when `p` is non-null and stops when `r.IsCancellationRequested`. `ExportTarget` follows the same loop shape. Its first two parameters are already `target` and `setup`, but the last two are still `p` and `r`.

The problem is purely one of naming. `e` for a `Setup` and `r` for a `CancellationToken` don't hint at their types. Because the overloads name the same concept differently, readers have to check signatures constantly. Nothing is functionally wrong.

I'll rename to `pic`, `setup`, `scanResult`, `progress` and `cancellationToken`. These match the `setup` name `ExportTarget` already uses and standard .NET conventions. I'm keeping `pic` rather than `picture` because it is clear enough and keeps the long initializer lines readable. I'm leaving local variables like `q`, `quat` and `data` alone. They are scoped tightly and their meaning is obvious from the line that defines them, so renaming them would only widen the change. I also won't touch `ExportTarget`'s odd leading space in its parameter list, to keep this a rename only.

Since these are parameter names on private and private static methods, renaming them cannot break external callers. C# named-argument call sites are the one risk: if anything in the class calls these methods with `s:` or `e:` style named arguments, those calls will fail to compile. I need to search the class for named-argument calls to these methods before finishing. The `m_scanStore.GetLines` call already uses named arguments `configuration:` and `challenge:`, but only for its own parameters. The positional `scanResult` argument there just swaps in the new local name. I also need every body reference renamed consistently. A missed `s` or `e` would simply fail to compile, because no other symbol with those names appears in these methods. Still, I'll look for any field or outer variable that a leftover short name could accidentally bind to.

Edge cases don't change. The null check on `progress` still guards `SetTaskProgress`. The cancellation check still breaks out of the loop before the final `FinalizeScanLineData` call. The focal length is still passed through `Math.Abs`. The quaternion is still read in w, x, y, z order. The description string still uses `NumScannedLines` and `NumEl`.

As for testing, no new test is strictly needed for a rename. The existing export tests, if any exist, should pass unchanged, and a compile is the main check. If I add coverage, it should pin down that exported scan metadata still carries the setup's serial number, model and station point translation. It should also confirm that picture metadata still carries a positive focal length for a negative stored value, and that cancelling mid-export still stops writing lines. Together these confirm that no argument got crossed during the rename.